When the article list is reloaded quickly, for example by changing filters or pulling to refresh while a load is still running, an older slower request can finish last. It then fills the list with stale articles and clears the loading and refreshing indicators too early. Only the latest load should affect the list and the spinners.

InitializeAsync resets ErrorInfo, awaits MobileClientService.GetArticleListAsync(SelectedFilter ?? Filter), walks the returned articles, and in its finally block sets IsLoadingData and IsRefreshing to false. Nothing stops two calls from overlapping. If a filter change starts a second load before the first returns, whichever response arrives last wins. The first call to finish also turns off the indicators while the newer load is still pending. Cancelling the service call with a token would mean changing the service signature, which probably needs its own look. A cheaper fix is a generation counter: each call takes ++_loadVersion, and after the await it checks whether it is still current.

A stale call returns right after the await, before touching the list. Its finally only clears the flags when its version is still current, so the newest load owns the indicators. A stale call that throws also skips clearing them. A test should start two loads, make the first resolve last, and check that the list holds the second result and the flags stay set until the second load finishes.